When the game starts, the main menu does not reliably come back to the profile the player last picked. The start profile name should be saved and read as a single setting shared by the whole game, not tied to whichever profile happens to be active. The user id must also belong to the profile that is actually opened, not one left from an earlier profile. Otherwise the player lands in the wrong profile, or in a profile carrying another profile's id.

At startup the main menu reads StartProfileName through BrameroPlayerPrefs.Instance.GetString with the default LangXML.Label(151). When a profile is chosen, the same key is written through SetString. Both calls seem to go through the per-profile path of BrameroPlayerPrefs. That is probably why the name is lost: at startup Player.ProfileName is not set yet, or is still the old one, so the read looks in a different place than the write. I am passing the extra false argument to both GetString and SetString so the key is used without a profile prefix. That needs a check in BrameroPlayerPrefs to confirm false really means that. In the empty-profiles branch the code calls PlayerPrefs.DeleteAll and then writes UniqIdUser under Player.ProfileName + SaveKey.UniqIdUser. That key is built from whatever profile name was current, before curProfile is assigned, so it stores the id against the wrong name.

Instead of keeping that write, I drop it. After Player.ProfileName = curProfile, I set BrameroPlayerPrefs.Instance.UniqIdUser = -1. The profile-switch handler already does the same, so the id is probably resolved again for the right profile. A test should choose a non-default profile and restart. With the static reset in the host, that start should open the chosen profile. With no profiles saved, it should fall back to Label(151), and no id should be left from a previous profile.